The unlock handlers in the stable cleaning panel take an odd route to the clicked item's texture: they go from the clicked object to its game object, and only then look up the UITexture. The same needless hop shows up in several other panels and cleaning tools. I want these lookups to read directly, so the code is easier to follow and consistent across the project. The watch-video popup must keep getting exactly the same item, name and texture.

In StableCleaningPanel, three handlers share the same branch. It sets itemToUnlock, itemToUnlockText and itemToUnlockTexture on the InAppPurchases singleton and then pushes the WatchVideoPopUp state. The texture comes from obj.gameObject.GetComponent<UITexture>().mainTexture. GameObject and Component both expose GetComponent, and both search the same game object. So whatever obj's exact type is (probably a GameObject or a component passed in by the click), going through .gameObject first adds nothing. It is just noise, and it makes a reader wonder whether a different object is meant.

I'll call GetComponent<UITexture>() straight on obj in all three places. I won't cache the UITexture in a field. These handlers run once per tap, so the lookup cost doesn't matter, and a field would add state to keep in sync. HorseDecorPanel has the same pattern in six handlers, so it gets the same edit. The cleaning tools need matching tidy-ups. WebMop, Shower and Soap reach UITexture.alpha through a redundant GetComponent, probably because _dust, dropsOnBody and bubbleParticles are already UITexture references, which I should confirm. PitchFork and Duster use gameObject.transform.gameObject, and RateScript uses star.gameObject.name.

Nothing should change in behaviour. If obj has no UITexture, it still fails on mainTexture exactly as it does now, and a null obj still throws. A check worth keeping: tapping a locked item in each branch should still open the popup with the same texture as that item's UITexture, and the itemToUnlock and itemToUnlockText values should be unchanged.